Spreadsheet model code is spread across two namespaces: this file and several function files sit under DevExpress.SyvoRia and import DevExpress.DalratraPrinting. The rest of the spreadsheet code uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. Align them so that types resolve consistently across the project.

This file declares its types in DevExpress.SyvoRia.Model. It imports DevExpress.SyvoRia, its Forms namespace, and its Model.History namespace. The picture-unit converter it holds works with the Office helpers from DevExpress.Office and DevExpress.Office.Utils. The SyvoRia name is unclear, and it does not match the XtraSpreadsheet naming the spreadsheet code should share. Callers that expect the converter under DevExpress.XtraSpreadsheet.Model probably fail to find it. I want a straight rename, not aliases or extra using directives, because aliases would keep both names alive and hide the inconsistency.

The namespace declaration and the three SyvoRia imports become XtraSpreadsheet equivalents. The Office, Office.Utils, Utils and System imports stay as they are. The same rename has to reach every sibling file. That covers the function files, such as the gamma, covariance, stdevpa, quartile, rank, harmonic mean and phi functions, where DalratraPrinting also becomes XtraPrinting. I still need to search for any leftover SyvoRia or Dalratra references, including fully qualified names and strings. The check is a clean build, plus a test that resolves a model type under DevExpress.XtraSpreadsheet.Model.